The top screen's left and right page buttons no longer compile against the centering component: they call `OnClick()` on `UICenterOnClick`, but the component's method uses a different name. The page buttons need to work again, centering the grid on the neighbouring page's child as before.

In `ScreenTop`, both page handlers do the same thing. They look up a grid child by index, set `centerOnChild.childIndex`, and trigger that child's `UICenterOnClick` so the grid recenters. The left handler clicks and then calls `onFinishImmediate` with `currentPage - 1`. The right handler, when `item < view.grid.transform.childCount`, calls `onFinishImmediate` with `currentPage + 1` first and clicks afterwards, using `item - offset`. Both call `OnClick()`, which probably no longer matches the method on `UICenterOnClick`; it now appears to be `onClick`. I'll point both call sites at `onClick()` and keep everything else as it is, including the differing order of the calls and the index arithmetic.

I could instead add an `OnClick` alias back on the component. I'd rather not, because NGUI probably delivers clicks by that message name, so the alias could change how real taps behave. I should still check for other callers of the old name elsewhere in the project. A test should press each page button and confirm the grid centers on the expected child and the page number moves by one. It should also cover the left button when `index` is below zero, where nothing should happen.